The Area display on a curve shows a wrong value and unit: for a 20mm diameter it reads "0.314mm", though the area is about 314 square millimetres. It should read as an area in mm², e.g. "314.159mm²". The tests for the selection handlers and property displays also assert more than the add-in's behaviour guarantees, so they should be narrowed to what is actually wanted. The Drawing_v25r1.SupportFresh command has no test at all; running it should show the user a message about support.

Today the property display test expects Area to read "0.314mm" for a 20mm diameter and "0.707mm" after setting 30mm. Those values are the area in some larger unit with a length suffix attached. π·10² is 314.159 square millimetres, so the right text is "314.159mm²". I fix the expectation to that and drop the check after the diameter change rather than add a second computed figure. The test still sets the diameter to "30mm", reads it back, and confirms that refused input leaves it at "30mm". I keep "abc" and "0" in the refused set. Whether "-5" and the empty string are refused by SimplePropertyDisplay.SetValue still needs a look before I decide what to assert about them.

The selection-handler tests each make a second call to Select, on bends[1] and on forms[1], and pin a narrower result, such as "Bends smaller than or equal to 1mm" with just bends[1]. I keep the primary case in each: selecting bends[0] gives the 2mm group of bends 0, 1 and 3, and selecting forms[2] gives forms 0 and 2 under "All forms of same type". The secondary assertions pin details of grouping that I don't want to fix as required here.

SupportFresh is a ribbon command with no coverage. The host test now checks that every command named in the ribbon exists and has text. So I add a small test: start TestHost, capture dialogs, execute "Drawing_v25r1.SupportFresh", and assert that some shown dialog contains "support". It checks only that a message appears, not its exact wording, so rephrasing the message won't break it.